The customization and car-selection scripts depend on the Boo/UnityScript runtime for everyday work. They build PlayerPrefs keys, unbox values and walk child transforms through its helpers instead of plain C#. That runtime is a leftover we want out of the project: it is an extra assembly to carry, it makes simple string joins hard to read, and it blocks removing the dependency. The body kit screen should build its save keys with ordinary C#. Saved unlock states must keep the exact same keys and values, so existing players lose nothing.

Today ShowBodyKit's click handler builds the save key for a kit by nesting RuntimeServices.op_Addition twice: car name, then "BodyKit", then BodyKitIndex. The same expression appears four times: in the HasKey check, in the two GetString comparisons against "Unlocked" and "Locked", and in the SetString that marks a first-viewed kit as "Locked". The only reason the file imports Boo.Lang.Runtime is this helper, which is why the dependency is hard to remove.

I'm replacing each call with plain C# string concatenation, carManager.CarNames[SelectedCar] + "BodyKit" + BodyKitIndex. The obvious alternatives are a small shared key-building helper or string.Format. A helper would touch files beyond this cleanup, and both would diverge from how the sibling scripts are being handled. ShowSpoiler, SelectRide and SelectCar get the same treatment, so plain concatenation keeps them consistent. The branch logic stays as it is: which buttons get activated, the price and index handed to PurchaseBodyKit, and the preview call on CarCustomizationData.

The real risk is key compatibility. Players already have PlayerPrefs entries saved under these keys, so the new strings must match the old ones character for character. Concatenating a string with an int in C# calls the int's ToString, which gives something like "GTBodyKit2". I expect op_Addition produced the same for a string plus int, but I want to confirm that before relying on it. A null entry in CarNames is worth a look too. C# concatenation treats null as empty, and I haven't checked what op_Addition did in that case. If the two differ, the key would change.

Once every file stops using Boo.Lang.Runtime and UnityScript.Lang, the imports can go and the runtime assemblies can probably be dropped. I still need to search the rest of the project for remaining references. For tests, I'd pin down the key for a known car name and index, then check the full flow: a first click stores "Locked", and an existing "Unlocked" value still takes the owned branch.